When loading a superelement model, an element-loading handler can change the path or type in the event arguments, but the loader ignores this and always opens the provider's own element. Handlers should be able to redirect a load to another file or type, for the top level and for child superelements alike.

Right now the loader builds the ElementLoadingEventArgs with the provider's type and location and invokes the handler. It then calls provider.OpenElement with the original seltyp or superElementType. The comment even says the path and type are not read back. So a handler that sets e.Path has no effect, and the event is effectively only a notification.

I'll keep a stream variable and fill it after the handler runs. If loadingArgs.Path differs from provider.GetLocation, I open that path with File.OpenRead. Otherwise I ask the provider for loadingArgs.SuperElementType, so a changed type is honoured too. When there is no handler, I fall back to the old provider.OpenElement call. In the child loop the stream has to be reset to null before each new child superelement is loaded so one element's stream isn't reused for the next. Results are still keyed by superElementType, not the redirected type, which probably deserves a look. The test points the provider at a pipe model and has the handler redirect to the box file. It then checks that the box's 8 nodes come through.